The report loading and printing code in the finance report screen is hard to read. The variable holding the fetched report has the meaningless name `ff`. The rows sent to the print routine are held in a variable called `debitLimit`, which suggests a credit limit rather than balance-sheet, income or cash-flow rows. The report-type code is extracted through a chain of redundant conversions. I want these spots to say plainly what they hold and do, so the next person can follow the column and print logic. Nothing the user sees should change.

When the user picks a report, the current code takes the code before the dot in `txtreportType.Text` (for example "2" from "2.利润表"). It calls `GetJdyReporDate` and stores the result in `ff`. The last entry of `ff.data.reportValues` supplies the grid rows as `Jdylist`. Each earlier period, up to twelve of them, gets a `valueN` column alias built from its date plus "金额", and its item values are copied into `Jdylist` by position. The print handler reads the grid's `DataSource` back as a list of `JdyReportitemsInfo` into `debitLimit`, builds a title and date string, and passes everything to `PrintHelper.PrintJdyCwThreeSurface`.

The problem is entirely legibility. `ff` tells a reader nothing, and it is repeated dozens of times through the two twelve-case switches, so every line reads as noise. `debitLimit` is actively misleading: it is the list of report rows, not any kind of limit. The report-type line wraps `Text` in parentheses, calls `ToString()` on a value that is already a string, and then calls `ToString()` again on the string element taken from the array that `Split` returns. I will rename `ff` to `report` and `debitLimit` to `reportRows`. I will reduce the report-type extraction to `txtreportType.Text.Split('.')[0]`. I will also drop the stray parentheses on the `layGroupDetial.Text` assignment.

The switches invite a bigger rewrite, such as indexing the `valueN` columns and fields through an array or a name lookup instead of twelve near-identical cases. I am not doing that here. It would change how periods past the twelfth are handled and how the aliases are produced. That needs its own review and checking against the print layout. I will keep this work a pure rename, so anyone can confirm at a glance that behaviour is identical. The same goes for the positional matching of items between periods, which the comments already warn about. That deserves a separate look rather than being folded into a cleanup.

On edge cases, the simplified split behaves exactly as before. `Split('.')` on text with no dot still returns the whole string at index 0. The removed `ToString()` calls on a string were no-ops, so nothing changes if the text happens to be null or empty. The null guard on `report`, `report.data` and `report.data.reportValues` keeps the same three conditions, and `k` is still taken from the count. The `as` cast in the print handler still yields null when the grid holds something else, and that null is passed through to the print helper unchanged.

Both renamed names are locals, so nothing outside their methods refers to them. Still, every occurrence in the method has to move together, including the alias and copy switches and the header alias for the income statement and cash flow. The method should also be rebuilt to catch any occurrence I miss. The comments describe behaviour rather than variable names, so they stay as they are.

A test, or a manual check if the form has no harness, should pin down a few things. Choosing each of the three report types should send the same `reportType` code as before. The grid should show the same column headers, including the dated "金额" header on the `value` column for selected indices 1 and 2, and the same values in `value0` through `value11`. Printing should hand `PrintJdyCwThreeSurface` the same rows, title and formatted date, for example "2019年08期" for an end date of 2019-08-31 on the income statement.